Some spots in the codebase still write types with their full namespace, such as System.StringComparison and System.Exception, while the rest uses short names. The inconsistency makes the code noisier and harder to scan. Those spots should use the short names like everywhere else, with no change in behaviour.

In ScheduledTaskManager, the loop that reads each task's XML decides EstActivee by comparing the Enabled element's value to "true" with System.StringComparison.OrdinalIgnoreCase. It also catches System.Exception so it can log a warning through Logger.Avertissement. Both names are fully qualified for no reason. The same pattern turns up elsewhere: BenchmarkService spells out System.Collections.Generic.List, and SubscribeWindow spells out System.Windows.Visibility. I am cleaning all of these together.

The fix is to drop the prefix and write StringComparison and Exception. This only compiles if System is in scope, through a using directive or implicit usings, and I still need to check that for this file. I prefer short names over adding a type alias because the alias would be just as noisy. The logic does not change: a missing Enabled element still counts as enabled, and the comparison stays case-insensitive. A test should confirm that tasks with "True", "false", or no Enabled element get the same EstActivee as before, and that unreadable XML still only logs a warning.